When a user logs in from the main window and types the wrong password, the login simply fails with no message, so the user cannot tell what went wrong. The password window should say the password is wrong. A failed attempt must leave the window title as it was, and a correct one must show the logged-in user in the title.

Today the password window sets DialogResult to No when the MD5 of the entry does not match the stored hash, and nothing else happens. The test calls new User(2).Login() directly and then form.RefreshTitle(), so it never goes through the real menu path and never checks what the user sees. I want PasswordWindow itself to show Resource.L286 before it returns No. The message belongs there and not in each caller, because every place that checks a password then gets it. The test should then drive the form the way a user does. It opens the users drop-down, picks index 1 (anna), and clicks loginMenuItem_Click. With the wrong password it asserts that L286 is among dialogs.Messages and that form.Text has not changed. With the right one it asserts that the title ends with L278 and anna, with no manual refresh.

A few other things have to change with this. The users combo box lookup moves up to where the test first uses it. The message box now opens while the password window is still modal. The dialog helper has to skip forms that are not Enabled, so it answers the box on top and not the disabled window under it. Opening the users drop-down in this test probably also means the form's Dispose must dispose usersMenuItem.DropDown itself, so the finalizer does not lay it out after the fonts are gone.